The mapper code that builds tree nodes is full of explicit casts that add nothing, such as casting values to int or object before passing them to node constructors. They make the mappers harder to read and review. I want this mapper cleaned up the same way as its siblings, with the node ids, text and write-back behaviour left exactly as they are.

In this mapper the "Code" leaf is built from `expr->Data->m_ID` cast to int, and the "Side" leaf from `expr->Side` cast to int. The text shown does not change: "Left" when Side is 0, "Right" otherwise, and the code's `ToString()`. The raw side value is kept as the node id. The Side field is probably a byte, and m_ID is probably an integral type that converts implicitly to the int parameter of `LeafNode`. If so, the casts are noise. Other mappers get the same cleanup, dropping `(object)` on strings, `(INode)` on nodes, and `(int)` on byte reads.

The risk is overload resolution. I still need to check that each argument type converts implicitly to int, so the same `LeafNode` constructor is picked. If m_ID turned out to be an enum, the cast would be required and the code would not compile without it. A test should pin down that the Code leaf's id equals m_ID, and that the Side leaf's id equals the raw byte for 0 and for a nonzero value, with the text "Left" and "Right" respectively.